The dialog wrappers that InstallShield scripts call encode checkbox state as bare numbers: exactly 1 on input means checked, and on output 1 means checked and 2 means unchecked. These literals appear in every dialog that has a checkbox or option flag, and the rule is only explained in scattered comments. That makes the contract easy to get wrong when a dialog is added or edited. Give the checked and unchecked values one shared, named definition that every wrapper uses. Scripts must see no change: same input rule, same 1/2 output.

In this file the multi-checkbox dialog tests lCheck1, lCheck2 and lCheck3 against the literal 1 in two places: once in the branch that applies the config dictionary, and once in the branch that sets the edit fields directly. After the dialog closes, it writes 1 or 2 back into each of them. The Windows-authentication dialog works the same way with lWinAuth. Other wrappers follow the same pattern: the localhost and SQL server dialogs, the welcome-style option boxes, the password confirm page, and the two-option page with its disable flags. Every one repeats "== 1" on the way in and "= 1 / = 2" on the way out.

The trouble is not wrong behaviour. It is that the encoding is spread as magic numbers. A reader has to trust nearby comments such as "Only exactly 1 checks the box" or "On return 2 stands for unchecked, never 0". Someone writing a new dialog could easily return 0 for unchecked, or treat anything non-zero as checked. Either would break the round trip that scripts depend on.

I plan to replace the literals with two named constants, RETURN_DATA_CHECKBOX_CHECKED for 1 and RETURN_DATA_CHECKBOX_UNCHECKED for 2, placed wherever the other shared constants such as INSTALLSHIELD_NEXT and the INIT_OPTION keys live. I still need to confirm that location and check that neither name already exists. The values must stay exactly 1 and 2 because they are part of the script-facing contract. I considered an enum or a helper that converts between the long and a bool. An enum would need casts at every comparison against the long parameters. A helper would reshape each call site and make it easier to slip in a different rule. Plain constants keep each comparison and assignment word-for-word the same apart from the name, so the edit is easy to review for behavioural equivalence. I am not adding a constant for 0. The code never compares against it; it only relies on "anything but checked reads as unchecked".

The edge cases are the ones the comments already describe. An input of 0 (not initialized), 2, or any other value must still leave the box unchecked, because the test stays a strict equality with the checked value, not an inequality with the unchecked one. On output, the else branch must still yield 2, never 0, so that a returned value can be passed straight back in. In the Windows-authentication dialog the flag is written whichever button closed it, so state after Cancel must be preserved. The constant's type should compare cleanly with the long parameters. A const int or long probably works either way, but I will check.

Beyond this file, every wrapper that handles a checkbox or option flag has to switch to the constants in the same pass. Otherwise the codebase ends up half-literal and half-named, which defeats the point. That covers lIsLocalhost, lWinAuth, lOption1, lOption2 and lOption3 across the other dialogs. The comments there can stay; they now read alongside a name that says the same thing.

A test should pin the constant values to 1 and 2 directly, since scripts hard-code them. For at least one wrapper it should also check the mapping in both directions: inputs 0, 1, 2 and an arbitrary other value give unchecked except for 1, and a checked or unchecked dialog state returns exactly 1 or 2. A round-trip case, feeding a returned value back in and getting the same state, guards against the most likely future slip.